Library tests cannot exercise code paths that show a message box: the box waits for a click, and the test hangs. We need tests that run those paths, such as an import that refuses a bad row. The tests should close each box unattended and check what it said.

In the shared test environment class, Init does nothing, and there is no help for code that calls a modal message box. The importer's Save probably reports a refused row through one. Under xunit that box blocks its thread until someone clicks it. I could try to get rid of the box in production code, for example by letting the caller inject the message function. But a test-side helper leaves the library alone. Since a modal box pumps messages while it waits, Application.Idle fires during that wait. A handler hooked to Idle can then walk Application.OpenForms, record each form's text together with its child controls' text, and close it.

The handler works on a copy of OpenForms, because Close changes that collection while we iterate. The finally block unhooks the handler even if the action throws, so it cannot reach into later tests. Test parallelization is already disabled, which matters because the hook is process-wide. A test should assert how many messages come back. A refused import should yield exactly one, and the saved profiles should stay unchanged.